The shared phone library has renamed its enums. Button ids, device types, lamp patterns and lamp colours now have consistent English names: Off instead of off, Amber instead of Yellow, Transfer instead of Tenso, and so on. This softphone form still uses the old member names, so it no longer builds against the library. The form should compile again with no change in behaviour. Every button must still send the same key. Message-waiting and feature lamps must still load and colour the same way, and every blink pattern must keep its current on/off timing.

The form talks to the phone through the RP enums in four places. The button click handlers call PressKey with an RP.ButtonIds member. The lamp loader branches on lamp.KeyType, replaying lit message lamps through OnLampChange and labelling SA and BLA keys as feature keys. The timer code picks image offsets from RP.LampColor. IsLampOn maps each RP.LampPattern to a lit or unlit state across the 8 slices of the cycle. All of these use names the library no longer has: Hook, GnrlOutSpk, EHLP_EXIT, SOFTKEY1, Avtivate, HASSIN, Message, SA, BLA, off, offDim, flashingFastSlow, Yellow and LampColor.Off, among others. The form fails to build for that reason alone. None of the logic is wrong.

For each old member I pick the new member that stands for the same thing, and I check each pairing against the library's definitions rather than trusting the name. Hook becomes HookSwitch. GnrlOutSpk becomes Speaker, used both by the hook fallback and by btnSpeaker. GnrlMicSpk on btnHook2 becomes HF1. GnrlMicMute becomes Mic, Tenso becomes Transfer, Tokusyu becomes Feature, Avtivate becomes Answer and HASSIN becomes Redial. The EHLP_ prefixed ids become Exit, Clear and Menu, and the SOFTKEYn ids become SoftKeyn. On the device side, Message becomes MessageWaiting, and SA and BLA become Extension and VirtualExtension. For colours, Off becomes None and Yellow becomes Amber.

The lamp patterns are the risky part. Several new names read like different old ones: the old flashingFastSlow is now Flash, the old flash is now Wink, and the old wink is now DblFlutter. If I matched by name I would quietly swap blink timings. So each case in IsLampOn keeps its slice logic, and only the label changes. Flash is off from slice 4 on. BrokenFlutter keeps the 0, 1, 4, 5 pattern. Flutter is lit on odd slices. DblFlutter is lit on 0 and 2. Wink is off only on 7. InterruptedWink is off on 5 and 7. offDim becomes Disabled and still counts as lit in IsLampOn. The fixed-lamp loop still skips Off and Disabled. I also rewrite the summary and the inline comments so they use the new names, because a comment that still says "flashingSlow" would mislead the next reader.

I could have asked for obsolete aliases in the library, or cast raw integers here. Aliases would keep two vocabularies alive and leave the form reading in terms that no longer mean anything. Integer casts would hide intent and break silently if the values ever move. Renaming the call sites keeps the code readable and lets the compiler catch any slip.

The other phone forms use the same library and need the same treatment. The SoftPhoneB and SoftPhoneUSA forms compare KeyKind and press keys with renamed ids too, and their comments mention the old kind names. I also need to check whether any other part of the project still uses the old members.

A test should pin down IsLampOn for every pattern and all 8 slices. It should check that a lit MessageWaiting lamp is replayed at load and an Off one is not, and that Amber gives the +6 image offset while Red and Green keep +4 and +2. It should also check that each click handler sends the same numeric button id as before, especially btnHook2, btnSpeaker and the hook button's speaker fallback.